When quest tracking is switched on with the "Track Quests" toggle in the quests window, nothing appears on the world map. There is no pointer showing which way the tracked quest's target lies, and no title telling the player which quest is being followed. The game scene needs a working world-map quest pointer with its title. The pointer should turn toward the target and stop at the edge of the visible view rather than drifting off screen. Without it, quest tracking has no visible effect.

The scene setup wires the quests window and creates the "Track Quests" toggle that calls `EnableQuestTracking`. Nothing is ever built for the tracking to drive, though: no `QuestTracker` object, no arrow sprite, no title label, and no screen-bounded collider for the pointer to stop against. The toggle flips state, and that state probably goes nowhere. I'll add a small helper next to the other scene builders and call it right after the toggle, passing the camera.

The helper creates a root "Quest Tracker" object and registers it in `Watcher.windows` like the other roots. It gives the object a `QuestTracker`, an "Arrow" child with a `SpriteRenderer` as the rotating icon, and a `Ui.Label` for the title. For the edge, I'll parent a "View Box" child to the camera so it follows the view. It gets a `BoxCollider2D` driven by `ColliderScreenSizedBox` at 0.9 of the width and height, so the arrow stays slightly inside the screen. The box must not catch mouse clicks or default raycasts. I'll put it on layer 2, which should be Unity's Ignore Raycast layer, and set the tracker's `maskToHitWhenFindingTrackedTarget` to that single layer. That way its own query hits only the box.

I still need to check how `QuestTracker` handles a missing target and an empty title, and whether `ColliderScreenSizedBox` resizes when the camera changes. A test should confirm that with tracking on the arrow points toward the target, that it clamps at the box edge, and that clicks on the map still reach what lies under the box.